When a screenshot can't be saved, for example because the chosen folder doesn't exist, the viewer should tell the user with the usual "Unable to save screenshot" message. Today only some failures are reported, and the others escape unhandled. The copied bitmap should also always be released.

Right now the screenshot save copies the color buffer into a Bitmap and calls image.Save inside a try that catches only System.IO.IOException. The image is disposed after the try, outside any finally. The imaging library raises other exception types too. Saving to a path whose folder is missing probably surfaces as something other than IOException, so it escapes the handler. The user then sees no "Unable to save screenshot" message, and the Dispose call is skipped as well.

I could list each extra exception type, but I don't trust myself to enumerate what the library throws. Catching Exception matches the intent of reporting any save failure. I'm moving Dispose into a finally so the bitmap is released on every path, and I'm updating the comment to match. A test should invoke SaveScreenshot with a file under a nonexistent temp folder and assert the shown message starts with "Unable to save screenshot:".